The core framework this view handler builds on has been renamed from Torlafen to Alfa. Its namespaces now start with AlfaCore, and its types, interfaces and attributes use the Alfa prefix. This handler still refers to the old TorlafenCore names, so it no longer compiles against the renamed core. The data quality findings control needs to reference the new names and behave exactly as before: it loads findings and keeps the user's selected rows, matched by reference, across reloads. It also has to keep registering for the same view-handler events.

The data quality findings handler derives from TorlafenExecutable. It hooks into the view through the TorlafenMethod attribute, with the event names "ViewHandler"/"OnGetControlData" and "ViewHandler"/"OnExecuteAction". Its methods take ITorlafenView, ITorlafenControl, TorlafenControl and TorlafenActionInfo. In SetDataQualityFindingsItemsDataset it casts the control to TorlafenControl to reach View.ViewDef.TagObject, which holds the DataQualityFindingsParameters. It then collects the references of selected rows from the old dataset. When there is no old dataset it falls back to an empty HashSet<TorlafenReference>.

The core library has been renamed to AlfaCore, and every Torlafen type now has an Alfa counterpart. Nothing in this file's logic is broken. The cause of the problem is only that its identifiers point at names that no longer exist. The fix is a straight mechanical rename. The four using directives move from TorlafenCore, TorlafenCore.DataQualityRules, TorlafenCore.Grids and TorlafenCore.Reports to their AlfaCore equivalents. The base class becomes AlfaExecutable, the attributes become AlfaMethod, and the parameter and cast types become IAlfaView, IAlfaControl, AlfaControl and AlfaActionInfo. The empty set becomes HashSet<AlfaReference>.

I could add type aliases or keep a compatibility shim, but sibling handlers are being updated the same way. The notifications box handler and the content repository editor handler both move to the Alfa names, so a direct rename keeps this handler consistent with them. I am deliberately keeping the string arguments to the attribute unchanged. "ViewHandler", "OnGetControlData" and "OnExecuteAction" are probably what the framework dispatches on, and they are not part of the rename. Method names such as GetDataQualityFindingsItems also stay as they are, because subclasses may override the virtual Impl methods.

I need to watch the lines that carry the type name without a prefix. Generic type arguments need checking, for example the HashSet element type, which has to match what Reference returns so that ToHashSet and the fallback set agree. Casts need the same check. Any string literals that name the framework also need a look. The editor handler, for instance, changes "TORLAFEN_VIEW_CONFIG" to "ALFA_VIEW_CONFIG". This file has no such literal, but I should search the rest of the project for one.

The test for this change is mostly that it builds against AlfaCore. I would add a check that the view framework still discovers the handler through the AlfaMethod attributes and calls OnGetControlData. Selection should survive a reload: rows selected before a refresh stay selected afterwards if their reference is still present. On first load, with no previous dataset, nothing is carried over.